The main window offers no way to run calibration work on the channels checked in the device tree. Accuracy check, equipment adjust, line sequence tests, box info and export are all missing from the menus. Operators need them wired into the main form so that these jobs can run from the UI.

Today the FrmMain constructor starts the online state and then builds SecondApiMenu, MesMenu and MeterMenu. The form holds caliFunction, caliOnline and updateTree, but it has no field for an accuracy run, an equipment adjustment or a line-sequence run. The new calibration menu needs somewhere to keep those objects across clicks. "Retest failed" has to find the previous run's listCaliGridDate, and "Stop" has to reach the running instance. So I put public caliAccu, equipAdjust, lineSequence and lineSequence2 fields on the form and let CaliMenu create them lazily. I keep them on the form rather than inside CaliMenu because other menus, such as export, probably need the same results.

I register CaliMenu right after MesMenu, and BoxInfoMenu and ExportMenu after MeterMenu, following the existing pattern where each menu constructor adds itself to the form. Each handler has to cope with a field that is still null. Tests should run accuracy, adjust and line sequence against a bench and check the grid rows. They should also check that stopping works and that retesting picks up only the rows with bError set.